The trip-boundary expression parameters in the device data handler still use the old expression runner type for the trip start, trip end and the tech-control start and end conditions. The rest of the expression machinery has moved to the newer valuator instance type for TripFields, so this module no longer lines up with what its callers build and pass in. The sorting and address/trip-end value code should accept and work with the new type. Trip splitting and status results must stay exactly as they are, so the module builds cleanly against the updated expression API.

Today sortData and setAddrAndTripendVals take four arrays typed as ExpressionRunner<TripFields>[]: tripStartParameters, tripEndParameters, tripStartTechControlParameters and tripEndTechControlParameters. Inside sortData, when mvnd is set and dpcqq has more than one entry, four jagged arrays are also allocated with that same element type, one slot per dpcqq entry. Probably each entry holds the per-part parameter set that is later passed down into setAddrAndTripendVals.

The need comes from outside this file. The objects that evaluate trip conditions are now ValuatorInstance<TripFields>, and the callers that build these parameter arrays probably produce that type now. With the old signatures, those callers either cannot pass their arrays or need a conversion. This module only forwards and evaluates these objects. It does not construct them, so the natural fix is to follow the type through the signatures and local declarations.

I could add an adapter that wraps a ValuatorInstance in an ExpressionRunner, or keep overloads for both types. Either would leave two expression types alive in this path and add a conversion step for no gain. A plain type replacement keeps the parameter order, the names and the jagged-array layout, so nothing about how sortData splits work per dpcqq entry changes. What I must check is that every member these methods call on the parameter objects exists on ValuatorInstance<TripFields> with the same meaning and the same null handling. The evaluation call sites further down the file need a look to confirm this.

On edge cases, the early return when dpcqq is null stays. The single-entry path, where mvnd is false or dpcqq.Length is not above 1, probably passes the top-level arrays straight through. Those arrays now carry the new type too, so no mixing can happen. Null or empty parameter arrays should behave as before, as long as ValuatorInstance has nothing like a required initialisation step that the old runner did not have. I'll confirm that before relying on it.

Other places have to move in step: every caller of sortData, and whatever builds the four trip-parameter arrays. In a related reader file, assigning record.Inputs into the flags array now needs an explicit cast to InputFlags. That suggests the record and flag types shifted in the same wider update, and the whole module has to compile together. A search for remaining uses of ExpressionRunner<TripFields> will show whether anything still needs converting.

A test should run a known multi-device data set through sortData with mvnd enabled and more than one dpcqq entry. It should assert that the resulting TrackStatusesInfo map, the trip start and end points and the tech-control boundaries match what the old runner produced. A second case with a single entry covers the direct path, and a third with empty parameter arrays checks that no trips are split spuriously.